The proxy credential name "DriverDistributor" is written out separately in NetworkService. It appears once where stored proxy credentials are read, saved and wrapped after the user is prompted, and again where invalid stored credentials are deleted. Only a comment keeps these two in step. If one copy changes, the other silently goes out of step: invalid credentials would never be deleted, and users would be prompted again or stuck with a bad login. The target name should be defined once so read, write and delete always use the same Credential Manager entry.

Right now AskUserForProxyCredentials declares a local const credentialsTarget set to "DriverDistributor". It uses it for CredentialManager.ReadCredential, for WriteCredential when the user selects the save option, and as the target of the Credential it returns. Further up, the cleanup path that runs when credentials prove invalid calls CredentialManager.DeleteCredential with the literal "DriverDistributor", and a comment says it must equal the name AskUserForProxyCredentials uses. Only the comment ties the two together, so the compiler cannot catch them drifting apart.

I'll lift the value to a private const on the static NetworkService class and point all four uses at it. A field is a better fit than passing the name around or keeping the local and copying the literal, because the class is static and the value never changes. The "must stay equal" comment then becomes unnecessary, and I'll move the description onto the field's doc comment, now mentioning delete as well. I'll keep the string exactly "DriverDistributor" so entries users already saved in the Windows Credential Manager are still found and still deleted. The rename to PascalCase follows the naming cleanups being made in other services at the same time.

Behaviour should not change. A test, or at least a manual check, should confirm three things: a saved credential is read back under the same target, it is deleted after a failure, and the next call then prompts again. It's probably worth searching the project for other places that use the "DriverDistributor" literal.